The code has leftover verbose idioms that add noise without changing anything. These are explicit delegate construction when subscribing to CameraFollow.ScreenChange, redundant casts on Instantiate results, and extra parentheses. The goal is to simplify them into modern, equivalent C# so the scripts are easier to read, while keeping behavior exactly the same.

In LevelScreen, Awake subscribes with `new CameraFollow.OnScreenChange(OnScreenChange)`, and OnDestroy unsubscribes the same way. Method group conversion produces an equivalent delegate, so the plain `+= OnScreenChange` and `-= OnScreenChange` behave the same. Removal still works because delegate equality compares target and method, and the existing comment about equal delegates stays accurate. The `Instantiate(completedIcon) as GameObject` cast is redundant if completedIcon is declared as GameObject, because the generic Instantiate<T> overload returns T. I should confirm the field's declared type before dropping the cast. Otherwise the non-generic overload would return Object and the assignment would not compile.

The same cleanup applies elsewhere. Container's `Object.Instantiate(contentPrefab) as GameObject` and PlayerControl's `(GameObject) Instantiate(bulletShot)` can drop their casts, provided contentPrefab and bulletShot are typed GameObject. PlayerControl also has a doubled pair of parentheses around the controller-direction condition. No tests are needed beyond compiling and checking that screen-change events still fire and unsubscribe on destroy.